Local variable names in the Ixtelin.Storage code follow no single style. Some locals carry a leading underscore, such as _e, _usbVidPidList, _wc and _uri, even though that prefix is used elsewhere for fields like _logger. Others use cryptic or PascalCase names, such as exrih2, exld, MsToWait, ProductName and Version. There is also a misspelled property, readytoRun. This makes locals easy to mistake for fields and makes the code harder to read. The goal is consistent camelCase naming for locals and clearer names throughout, with no change in behaviour.

In this file, three methods use underscore-prefixed locals. A catch block names its exception _e, and it cannot call it e because an outer variable e is already in scope and gets logged as the second format argument. The Vid/Pid parser builds _usbVidPidList and assigns it to USBVidPidList only after every pair has parsed. DownloadFile holds its WebClient in _wc and its Uri in _uri. The underscore is the convention the class uses for fields, as in _logger, so these locals read like members at first glance.

The fix is a plain rename. For the exception, prefixing with an underscore is the wrong way to avoid the clash with e. Renaming the outer e would touch more code, so the caught exception becomes ex, which is the common name and doesn't collide. _usbVidPidList becomes usbVidPidList. It differs from the property USBVidPidList only by case, but `this.` already qualifies the assignment, so nothing is ambiguous. In DownloadFile, _wc becomes client and _uri becomes uri. I'm choosing client over wc because it says what the object is.

I have to keep behaviour identical. The catch must still pass the outer e, not ex, as the logged argument. The parse list must still be assigned only after the loop finishes, so a failure never leaves a partial list. DownloadFile must still dispose of the client and return null when setup throws, and return the live client otherwise. Every reference has to move with its declaration, or the build fails, so the compiler catches anything I miss.

The same cleanup runs through the sibling files. In the device query, exrih2 and exld both become ex. Their catch blocks don't nest, so the same name is fine in each. In the sync manager, readytoRun becomes readyToRun and MsToWait becomes msToWait. In the COP request builders, ProductName and Version become productName and version. readytoRun is a private property, so the rename probably stays inside that class, but I'll search the project for other uses. No new tests are needed. The existing tests for Vid/Pid parsing and for the download-failure path should pass unchanged, and the point to confirm is that a malformed pair still leaves USBVidPidList as it was.